The daily report has two errors. Day subtotal rows are sometimes missing: when consecutive entries fall on the same day-of-month in different months, such as the 15th of one month and then the 15th of the next, no day total is printed. Bank balances for a given date also leave out transfers made during that day. Day totals should appear whenever the calendar date changes, and balances should include the whole selected day.

In the report loop, the day-change check compares `daysum` with `Convert.ToDateTime(finalrow["date"]).Day.ToString()`, which is only the day number. Two rows on the same day number in different months look like the same day. If nothing falls between them, the loop never adds a day total row. I will compare the full calendar date instead: `ToString("u").Substring(0, 10)`, which gives yyyy-MM-dd, checked against `monsum`. That key is unique per day. The comment says the day check runs before the month check so the last day's total sits above the month total, and that order stays. I still need to confirm that `monsum` is assigned this same yyyy-MM-dd form wherever it is updated, and that the month check still works with it. Otherwise the comparison will always see a change, or never see one.

In the bank balance section, both the incoming sum (`in_num`) and the outgoing sum with charges (`out_num`) filter on `cdate <= make_start(date, "day")`. That cutoff is the start of the day, so transfers made later that day are left out. Switching both queries to `make_end(date, "day")` makes the balance cover the whole day, and in and out stay consistent. Tests should check a day-total row between entries dated one month apart on the same day number, and a balance that includes a transfer made mid-day on the report date.